When a bot's death-sound array holds the same clip in more than one entry, the kill hangs. The random pick keeps rerolling because every entry equals the first clip. Killing an enemy or helicopter must always finish and play one death sound, whatever the array holds.

In EnemyController, the death code takes EnemyDeathSound[0] as "previous" and rerolls a random clip while the clip equals it and the array has more than one entry. HelyBot does the same. The comparison is on clip references. So if every entry holds the same clip, the condition can never turn false and the loop spins forever, freezing the game. I want to compare indices instead. I keep the existing rule that entry 0 is never picked when there are several. Comparing indices ends the loop as soon as any index other than 0 comes up, even when that entry holds the same clip. Afterwards I play EnemyDeathSound[pick]. A single-entry array still skips the loop.

In HelyBot, a second SetDamage after the kill would pay XP and play the sound again, so a bot already at Heals <= 0 should return early. The tests run the kill in a Task with a timeout so a hang fails the test instead of stalling it. They assert that "[sound] death1" is heard. For the helicopter, two hits should give one heli_down sound and exactly 10 XP.